Today a circulation can only be linked to a project by a numeric id, with 0 meaning none. Projects are known by a string id, and the information card also needs to show the project's name. The link should store both the project's id and its name, with null meaning no project. Both should survive saving and reopening the circulation.

Today Circulation.ProjectId is an int and CirculationProjectData carries only that int. LinkProjectAsync(int) stores it, "0 for none" is the convention, and the bridge's UnlinkProject resets it to 0. The real project ids are strings, so the int model cannot hold them. The card cannot show a name either without looking it up somewhere. So I am changing ProjectId to string and adding ProjectName on both Circulation and CirculationProjectData. LinkProjectAsync will take an id and a name and save both. "None" becomes null rather than 0, so UnlinkProject must clear both fields.

The check in LoadProjectDatasAsync, which tests `ProjectId != 0`, has to become a null check. That method should also carry the name into ProjectDatas. Any other callers of LinkProjectAsync or UnlinkProject still need a look. The round-trip test should link with a string id and a name, reopen the tab, and assert that the single ProjectData has both values, as one tuple, so that neither can be lost in persistence.